The test methods in the game and menu test classes carry a "JobNN_" prefix, as in Job14_GameStart and Job27_ProgressKept. It reads like a work-item numbering scheme, not a description of behaviour. It clutters test runner output and makes filtering by name awkward. The numbering also no longer matches where the tests live: ProgressKept is Job27 but sits among the menu tests, whose other numbers run 01–13. I want each test named only for the behaviour it checks, with the bodies left as they are.

Every [Fact] in GameTests is named JobNN_Something, running from Job14_GameStart to Job26_ResumeAtCheckPoint. MenuTests does the same with Job01 to Job13 and then Job27_ProgressKept. The prefix carries no meaning for the tests. xUnit does not use method names to set execution order, so the numbers order nothing. They only make the names longer and tie them to an outside list. Test runners sort and filter by method name, and the prefix hides the part that says what is under test.

The plan is to drop the JobNN_ prefix and keep the rest of each name. One name changes a little more: Job19_Gems becomes GemPickup, not Gems. The test looks up a GameObject tagged "Gem" and checks the pickup. "Gems" alone is vague next to names like BuyBikeWithGems and VideoForGems in the menu tests, which also deal with gems. Another option is to keep the numbers and fix the gaps, but that keeps the same coupling to an outside list that I am removing. The test bodies, attributes and helpers stay as they are: ToGame, Ride, Host.Enter, Host.Pedal, Text and the rest are untouched. Only the method identifiers change.

A few edge cases. The new names must not clash with anything they can see. Pause, Timer and Pedals are plain words, and GameTests derives from GameTest, so I should probably check that the base class has no members with those names. If it does, the new method would hide the inherited one and the compiler would warn about it. I also need to look for anything that selects tests by the old names: CI filters, scripts, or docs that mention Job numbers. Those would need updating, but I'd confirm that against the project rather than assume it. MenuTests gets the same treatment in the same pass so the two classes stay consistent.

No new tests are needed, since behaviour does not change. The check is that the suite builds and that every renamed test is still found and passes. That includes all thirteen in GameTests and all fourteen in MenuTests. A test that silently drops out of discovery would be the one real risk of this rename.